Choosing a stored mission to edit should only load its intro and its details text and switch into editing mode. Today it also reads any details that start with "1" and are at least 20 characters long as a dogfight record. It then overwrites the dogfight editor's mode, enemy, ally, anti-air and environment values and flips the mission type. That misreads records and throws away whatever the user had set.

When a mission is picked for editing, the handler copies Intros[CurrentMission] into StoredIntro and MissionStuff[CurrentMission] into StoredMissionDtls, and sets TempMissionType to 0. Then it applies a heuristic. If the details begin with "1" and are at least 20 characters long, it sets TempMissionType to 1 and takes characters 1 through 18 by fixed position into DogfightMode, Enn1–Enn8, Ally1–Ally8 and AntiAir, with the rest going into Enviroment. It only tests the first character and the length. Any other record that happens to match is therefore read as a dogfight, and the editor fields are overwritten either way. The parse also ties this screen to the exact layout DogFightEdit writes. If that layout changes, this copy has to change with it.

I'm removing the block rather than tightening the check. A stricter test would still repeat the format in a second place. After this, editing a mission leaves TempMissionType at 0, sets EditingMode to true, and no longer touches the dogfight fields, so they keep whatever values they already had. Whatever reads TempMissionType or those fields during editing probably needs a look, so that it doesn't rely on them being filled in here. A test should press edit on a record starting with "1" that is 20 or more characters long. It should check that StoredIntro and StoredMissionDtls match the chosen mission, that TempMissionType is 0, that EditingMode is true, and that Enn1, Ally1, AntiAir and Enviroment are unchanged.